The MotionBridge wrapper, its nested activation factory and the sibling bridge wrappers probably do not build. Their code reads and writes backing state that is never declared: the factory's object reference and cached instance, the lazily created IDisposable wrapper, and the per-object caches that IWinRTObject needs. Every bridge should declare this state so the projections compile and behave like standard WinRT wrappers.

MotionBridge already declares _inner. Its lazy IDisposable maker and its IWinRTObject members probably touch state with no declaration, and the same is true of ___IMotionBridgeFactory. That factory's doc comment says it "always has _obj, because its only constructor sets it", yet there is no _obj field. IWinRTObject expects a query-interface cache of RuntimeTypeHandle to IObjectReference and an additional-type-data map of RuntimeTypeHandle to object. Those maps are probably meant to be created on first use and published with a compare-exchange, so I make them volatile ConcurrentDictionary fields. The cached IDisposable gets the same treatment. The factory also gets a plain _obj and a static _instance for the singleton.

I could turn these into eagerly initialized auto-properties. The existing members most likely already refer to these exact field names, though, so declaring the fields with those names is the smaller change and keeps the lazy behaviour. The other bridges need the same set, and some of them (LayerBoundingBoxOverlayBridge, SelectionDrawingOverlayBridge, EyedropperMediatorBridge) also lack _inner. A test should pin down three things: the project builds, factory activation returns a working object, and repeated or concurrent casts to IDisposable or other interfaces return one cached instance.